The rival-player script is hard to read because the locals it uses when a player walks onto a mine or a gum tile, and when it throws a grenade, have names like bomb31, bomb35, bomb1, bomb1T and grenadee. The names say nothing about what they hold, and the same patterns repeat for every direction. I want these locals renamed to say what they hold (the mine, the gum, the grenade) in this script and in the matching spots in the other player scripts. Gameplay must not change at all. The point is to make later work on these movement and weapon paths less error-prone.

In the move-up, move-down, move-left and move-right branches, Player2 follows the same pattern each time. It advances playerI2 or playerJ2 and checks the tag of Allref.ScriptOfRandomLevel.matrixGO at the new cell. If the tag is not "Player2Mine", it fetches a MineScript into a local called bomb31 and calls Blast(). If the tag is not "player2_gum", it fetches a GumScript into bomb35 and calls GumStick(). The grenade branch instantiates GrenadeOrg at matrixposition for the rival's cell and keeps the result in bomb1 and its transform in bomb1T. It names the object with the cell indices plus "gbomb", activates it, parents it under BombOrgT, and calls GrenadeFire on a grenaderotate held in grenadee, passing the direction and owner 2.

Nothing here is broken. The only problem is that the names mislead. "bomb" suggests the bomb mechanic, when the objects are actually a mine, a gum and a grenade. The numeric suffixes carry no meaning, and the same number is reused in every direction block. Anyone tracing which component gets triggered has to read the GetComponent type every time instead of the name.

My plan is a plain, consistent rename. The mine handlers become mineScript, the gum handlers gumScript, the grenade instance grenadeOrg with grenadeOrgT for its transform, and the grenaderotate reference becomes grenade. I'll use the same names in every direction block, so the four blocks read the same way and any later difference between them stands out. I'm deliberately leaving the logic alone. The code suggests a bigger cleanup, such as pulling the repeated mine/gum check into one helper. That would change structure across many near-duplicate blocks, and it deserves its own change after the names are readable. I'm also not fixing formatting, such as statements that share a line, so the change stays easy to review.

There are a few points of care. C# is case-sensitive, so grenadeOrg as a local does not clash with the GrenadeOrg field that is passed to Instantiate. I have to make sure the Instantiate argument still refers to the field and not the new local, and it's worth a second look for clarity. Each renamed local sits inside its own if-braces, so reusing mineScript and gumScript across cases and directions should not collide in a switch's shared declaration space. I still need to confirm that no other local in the enclosing scopes already uses these names. The tag strings, the ownership checks, the "gbomb" object name and the owner id 2 all stay exactly as they are.

The same naming problem exists in Player4, where the locals are yy3, yy4, yy5 and ya, and where a cell-lookup local and a random-roll local have opaque names (chkboom4, gg1). I'll rename those in the same spirit: mineScript, gumScript, cell and roll. Other player scripts probably share this structure and need a look so that the naming ends up consistent across players.

Since the intent is zero behaviour change, the main check is that the project compiles and that play behaves as before. A test should confirm several things. Stepping onto the rival's mine still calls Blast while the player's own mine does not. Stepping onto foreign gum still calls GumStick while the player's own gum does not. All four directions still work. A thrown grenade still appears at the player's cell with the expected "gbomb" name, under BombOrgT, and with owner 2 passed to GrenadeFire.